The lambda event handlers in the application startup code use terse, uninformative parameter names such as `s` and `a`. Some handlers never use their parameters, yet still name them. This makes the handlers harder to read and blurs which arguments actually matter. The handlers should read clearly and show at a glance which parameters are used and which are ignored, with no change in behaviour.

The startup code wires up several handlers. The `ManagerGenerators.SelectedChanged` handler reads `OldDevice` and `NewDevice` from its second argument. It detaches `GeneratorPropertyChanged` from the old device and attaches it to the new one. The `ManagerGenerators.GeneratorConnected` and `desktopLifetime.Exit` handlers ignore both of their arguments. All three currently call their parameters `s` and `a`. That naming hides the difference between a handler that uses its arguments and one that ignores them. For the handler that does use the second argument, I'll call it `sender, args`, so the old/new device swap reads plainly. For the two handlers that ignore their arguments, I'll write `(_, _)`. With two underscores the compiler treats both as discards, so nothing can refer to them by accident. That relies on a C# language version with lambda discard parameters, and the project probably already targets it, but that is worth confirming.

The lambda bodies change only where they refer to the renamed parameters, so there is nothing new for a test to pin down. A build is the check. The existing tests should still show that generator property changes are forwarded after a selection change, and that exit still calls `DisableAll` and `Release`.